When the combo's Text is edited through the designer's formatted-string dialog, the change notification fires before the new text is assigned. Listeners get an inconsistent sequence, so undo, serialization and property grid refresh can miss the edit. The notifications should follow the normal changing-then-changed order.

Right now, after the dialog returns, the handler raises ComponentChanging for the Text property. It then immediately raises ComponentChanged, passing m_Combo.Text as the old value and form.m_fse.FormattedString as the new one. Only after both does it assign m_Combo.Text. The comment says this ordering exists so that m_Combo.Text still holds the old text when it is passed. But the designer contract expects Changed to be raised after the property actually has its new value. Anything that reads the component on Changed, such as undo units or code serialization, probably sees stale text.

I will capture the old text in a local before raising Changing, assign the new text, and then raise Changed with the saved old value and the formatted string. That keeps the old and new values accurate without bending the event order. I will also rewrite the comment to match.

A test should check the event order: Changing comes first, and Changed arrives with m_Combo.Text already equal to the new value and the correct old value. The early return path when the dialog is cancelled stays unchanged.